Every string literal used as a dictionary key in this goods-commission batch update class carries a redundant `(string)` cast. This covers reading `i_code`, `v_value` and `v_message` from the response, and every key put into the request map, such as `i_scode`, `v_emp_no` and `front_data`. The casts add noise, make the request-building code harder to scan, and suggest a type conversion that doesn't exist. I'd like them cleaned up so the code reads naturally. The request JSON, the response handling and the logging must stay exactly as they are.

This class does two jobs. When a response comes back, it looks up `i_code` in `RemoteDic` through `WebSystemManager.getDicValue`. If the code equals "1", it passes `v_value` to `parseDataResult`. Otherwise it reads `v_message` and writes a `[Step12]` debug log line with the status and the message. When building a request, it creates a `Dictionary<string, object>` holding the scode and operator fields. For each item it adds a per-item map: employee number, item number, commission rate and money formatted with "#0.00", type, enabled flag, an optional `i_web_id` when it is non-zero, the pk and the model type. The list of maps goes under `front_data`, and the whole thing is serialized with `ToJson`.

Every one of those string keys is written as `(string)"..."`. A string literal is already a `string`, so the cast converts nothing. It changes no overload choice for `Dictionary<string, object>.Add`, whose key parameter is `string` anyway. It probably changes none for `getDicValue` either, though I should check that method has no overload taking `object`, which could make the cast matter. If it has only the string-keyed signature, removing the casts gives identical IL.

I considered wrapping the keys in named constants, because the same names probably appear in other API classes. That would be a wider refactor, and the keys are used only once each here. The task is to remove noise, not to restructure, so I'll only strip the casts and leave the literals, comments and ordering alone.

The edge cases to watch are conditional additions and the formatting of the money values. The `i_web_id != 0` guard stays as it is. The `?.ToString("#0.00")` calls are untouched, so a null rate or money still goes into the map as a null value. No key spelling changes, so the server sees the same payload. I must be careful not to alter a literal while editing, for example `f_fzdktc_rato`, which looks like a typo but is the wire name and has to stay as written.

Nothing else in the file depends on the cast syntax. Nothing outside the file changes, because only expressions inside method bodies are touched. It's still worth a quick look whether sibling API classes use the same pattern and should get the same cleanup later, but that is not part of this task.

A test should pin the serialized output. Build a request with a known operator and two items: one with `i_web_id` zero and null money, one with a web id and a rate such as 3.5. Assert the JSON has the same keys and values as before, including "3.50" and the missing `i_web_id` on the first item. On the response side, feed dictionaries with `i_code` "1" and with another code. Check that `parseDataResult` receives `v_value` in the first case, and that the log message includes the code and `v_message` in the second.